The device's native file handle is currently owned by the SafeFileHandle that CreateFile returns. That makes when the handle closes depend on the wrapper, and possibly on finalization. Closing should instead be explicit and tied to closing the device. It should happen once when the device is closed, and once if opening fails partway.

Today NativeMethods.CreateFile marshals its result straight into a SafeFileHandle. That wrapper owns the OS handle, so whoever disposes or finalizes it closes the handle. OpenDevice relies on handle.Dispose() in its catch block, and CloseDevice relies on Dispose after joining the read thread. I want closing to be an explicit step that OpenDevice and CloseDevice control. So I make CreateFile return a raw IntPtr and declare CloseHandle from kernel32 with SetLastError and a Bool return. The caller then wraps the IntPtr in a SafeFileHandle with ownsHandle set to false, and a comment states that CloseDevice is responsible.

The other file needs matching edits. The catch in OpenDevice calls CloseHandle on DangerousGetHandle() and then rethrows. CloseDevice calls CloseHandle after readThread.Join() and before Dispose, which now leaves the OS handle alone. When the handle comes back invalid, the IsInvalid check throws before anything is opened, so nothing needs closing there. Tests should check three things: the device can be closed and reopened, a failure after a successful CreateFile releases the handle, and nothing else closes the handle before CloseDevice runs.